The field holding pending post-processing events is named `lPP`. The name is cryptic and does not match the comments around it, which call it "PostProcessingList". Anyone reading the start and finish handlers, the accessor that returns pending files, or the subscriber-exit check has to work out what `lPP` means. The field should have a descriptive name that matches the doc comment and the locking comments, so the code and its comments use the same term. Behavior must stay exactly the same. This is a readability cleanup only.

The class keeps a private `List<PostProcessedFile>` called `lPP`, documented as "The post processing list". `Instance_OnPostProcessingStarted` appends to it under `lockObject`. `Instance_OnPostProcessingFinished` uses `FindIndex` on the event's `Context` and removes the match when the index is at least 0. The accessor returns `lPP.ToArray()` so callers get a copy. The exit-reporting code checks whether `lPP.Count <= 0` before deciding whether the tracked process may go. The comments next to the locks say "PostProcessingList", which is not the field's actual name. That mismatch, plus the abbreviation, is the whole problem.

I'll rename the field to `postProcessingList`. That is lower camel case, like `sessionsUserInfos` in the same comments, so it reads as a private field. It also makes the comment text match the identifier exactly. I'm not using "PostProcessingList": in Pascal case it would look like a property. I'm also not adding a property wrapper, because every access already happens inside the class under the lock, and a wrapper would only add indirection. The two comments that say "PostProcessingList" get updated to the new name so a search finds both the code and the comments.

The field is private, so the references should all be in this file. I still need to check the whole project for any other use of `lPP`, such as reflection or partial class parts, before I'm sure nothing outside breaks. Nothing about locking, ordering or copy semantics changes. The `FindIndex`/`RemoveAt` pair, the -1 case for a finish with no recorded start, and the `Count <= 0` check all stay as they are.

A test should confirm the behavior is unchanged. A started event shows up in the pending-files accessor. A finished event with a matching context removes it. A finish with no matching start removes nothing. The exit check returns false while an event is still pending.